Returns are not covered by the stock tests. A sales return raised as a credit note on the sales form, or a purchase return on the purchase form, should move stock the right way: goods come back into the warehouse on a sales return and leave it on a purchase return. Both the warehouse summary and the stock movement history should reflect that. Because nothing checks this today, a change that flips the sign or skips posting for returns could go unnoticed and corrupt physical stock figures. Tests should fix this behaviour end to end through the real forms.

The existing tests in this class drive the real forms against a test company and then read the stock tables to check the outcome. The valuation test for the stock value list is one example. Sales returns and purchase returns have no equivalent test. Both are handled by the same StockSales and StockPurchase forms used for ordinary documents. The forms decide what kind of document they are working on from GlobalVeriables.FormName, curDocType and ModuleType, so the direction of the stock movement depends on that state being read correctly. A regression there would show up only as wrong quantities in tblDorrevikSummary, with no error to flag it.

I want to test through the form rather than call a posting routine directly, because the bug I'm guarding against is most likely in how the form interprets its context. For a sales return I set FormName to "SOReturn", curDocType to "CRN" and ModuleType to "SO" before constructing StockSales. The purchase side mirrors this with "POReturn", "CRN" and "PO" on StockPurchase. After Show I switch ModuleType to "ST". The form probably reads the module type while it loads, and the save path probably expects the stock module, so I follow that pattern rather than leaving it at SO/PO. Then I fill txtDocNo, set Product and Quantity on the first grid row (grdViewDomesticInvoice or grdvwPOP), and invoke btnSave_Click inside AnsweringDialogs.

There are some edge cases. I seed each product with 10 units already in WHOUSE, so the purchase return has stock to take out and won't trip any insufficient-stock handling. That handling still needs a look to confirm it exists. Asserting that no dialogs were shown matters. A validation message would otherwise be silently answered, and the test would then fail on quantities with a misleading reason. Each test uses its own product code and document number (SARW1/SARDOC1, PUTW1/PUTDOC1), so they don't collide with other tests or with each other.

No production code changes for this. The helpers Product, Summary, Company.Query, Company.Field and Company.Call are already used by the neighbouring tests. If either test fails, that points to a real defect in return posting, which would need a separate fix.

The tests should pin down both the stock level and the movement record. For the sales return, physical quantity must go from 10 to 12. The tblDorrevikTranHd header with strMoveType 'SAR' and strDocRef 'SARDOC1' must have a detail line with curMoveQty 2. For the purchase return, physical quantity must drop from 10 to 6. The 'PUT' movement for 'PUTDOC1' must carry curMoveQty -4. Checking the sign on the detail line, not just the summary, catches a case where the summary is adjusted correctly but the history is recorded the wrong way round.